When an advisory has an empty affected-software list and no affected-OS list, the affected-software details section breaks. It ends up working from a missing list and labels it as operating systems. It should fall back to the software data, keep the software label, and render without error.

Right now `dataResultSet` takes `affectedSoftware` only when its `Count` is above zero and otherwise takes `affectedOs` unconditionally. If `affectedOs` is null, `dataResultSet` becomes null. The check `dataResultSet == this.advisoryInformation.affectedOs` then compares null with null and succeeds, so `keyLabelText` switches to `operatingSystemKeyText` even though there is no OS data. Whatever builds `affectedSoftwareDetails` from `dataResultSet` afterwards probably dereferences it and fails. I'd rather fix the selection than add null guards further down. When `affectedOs` is null, I fall back to `affectedSoftware`. If that is an empty list, it no longer equals the null `affectedOs`, so the software label stays and the loop has nothing to iterate.

One case still needs a look. If both lists are null, `dataResultSet` is still null, still compares equal to `affectedOs`, and still gets the OS label, so the code below should be checked for how it handles that. Tests should cover three cases. First, an empty software list with a null OS list should give the software label and no exception. Second, an empty software list with a non-null OS list should still use the OS data and label. Third, a non-empty software list should keep using the software data.